MostUsedItemDictionary inherits from ConcurrentDictionary but keeps all its data in an inner dictionary, so the inherited base storage is never used. Callers who reach base members, or who go through a base-typed reference, can see a different and empty set of data. The class should behave as one consistent dictionary whose only state is its inner cache.

Today the class derives from ConcurrentDictionary<TKey, TValue> yet routes its own members to a private `cache`. Keys returns `cache.Keys`, and the comment on it even warns that this is not the base ConcurrentDictionary. GetEnumerator hides the base enumerator with `new`. So anyone holding the object as a ConcurrentDictionary, or calling a member the class does not shadow, hits an unused second store. The cause is that inheritance is used only to get a type, while the class implements the behaviour itself.

I'll implement IDictionary<TKey, TValue> directly. Adding more `new` hiding members would leave every base-typed call still broken, so that is no fix. Without the base, the `new` on GetEnumerator goes, and I must provide the non-generic IEnumerable.GetEnumerator explicitly, also returning `cache.GetEnumerator()`. The System.Collections.Concurrent using can also go. Every other IDictionary member (Add, Remove, TryGetValue, the indexer, Count, IsReadOnly, CopyTo, Contains, Clear, Values) probably already exists on the class, but I still need to confirm each has a public signature. Callers elsewhere that use concurrent-only APIs such as TryAdd, GetOrAdd or AddOrUpdate will stop compiling and need a look. A test should check that Keys, Count and enumeration through the IDictionary interface all report the same entries as the class's own members.